In the swing-detection indicator, the flag for a swing high is misspelled as `isSwingHelp`, which makes the code confusing next to its counterpart `isSwingLow`. Rename it so the logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The loop looks back over the previous `Sensitivity` bars to get the extremes `HH` and `LL`. It then sets two flags. One marks a new swing low: `Low(i)` below `LL`, or, when `last` is true, below the second-to-last value in `Y`. The other marks the mirror case for highs, but it is named `isSwingHelp`, clearly a typo for "High". When both flags are set on one bar, `last` decides which flag is cleared, and after that the high flag decides whether a high point is appended or replaced. The misspelling makes this pairing with `isSwingLow` harder to follow.

I'll rename it to `isSwingHigh` at its declaration, in the conflict-resolution block, and in the branch that follows. That is a purely local identifier change. Neighbouring indicators are getting similar naming cleanups, so I'm keeping to renames only and not touching conditions. There is no behaviour change. Existing output for any series should match what it was before, and I'll run any existing tests or chart checks to confirm that.